The base view model only raises property-change and error-change notifications together for one property at a time. New view models, such as the object editor and prompt dialogs, need more. They need to notify several properties in one call and to signal that only a property's errors changed. They also need to collect the validation errors of all public properties and to show every error in the view before saving or confirming.

Today the base view model has OnPropertyChanged(propertyName). It raises PropertyChanged and then ErrorsChanged for that single name. Subclasses that update several dependent properties repeat the call for each one; the editor's EditorDto setter does this for EditorDto, SourceObject and Title. There is also no way to tell the view that only a property's errors changed without raising PropertyChanged for that property itself. Nothing lets a view model gather or display all its errors at once, which the editor and dialogs need before they accept input.

I'm adding an overload taking two names plus params, so a single name still binds to the existing method. Because of the required second name, the overload can't be ambiguous with it. OnErrorsChanged raises ErrorsChanged and also PropertyChanged for HasErrors, so bindings on HasErrors refresh. GetValidationErrors walks GetType().GetProperties() and calls the existing GetErrors per name, converting each entry with ToString. I materialize the result so it is evaluated once. Validate raises ErrorsChanged for every property, so untouched fields show their errors too, and then returns whether none exist. That needs System.Collections.Generic and, probably, System.Reflection already imported for PropertyInfo. Tests should check that Validate fires ErrorsChanged per public property and returns false when any error exists. They should also check that the overload notifies every name given.